In LoadRequestTemplate and LoadDemoResponse, the local variable that holds the value read from app settings is called `_Key`. That value is really a template or demo-response file name, not a settings key. It is confusing enough that a comment had to be written to explain that `_Key` "holds the file name read from config, not the key." I want the variable renamed so the code says what it holds and the explanatory comment is no longer needed. This is a pure readability cleanup: template selection, fallback order, and file-loading behavior must not change at all.

Both methods declare a string `_Key`, initialize it to empty, and then assign it the result of `System.Configuration.ConfigurationManager.AppSettings[...]`. The lookup strings are built from "DECRYPTANDFORWARD_TEMPLATE_" or "DECRYPTANDFORWARD_DEMO_" together with `GetFunctionAbbreviation(lpFunctionType)`, optional fallback or card-type segments, and `GetTransactionType(lpTransactionType)`. So the actual key is the concatenated string, and the variable receives the configured value, which is a file name. Later, if that value is non-null, it is copied into `_strTemplateFileName`. The name `_Key` therefore contradicts its content, and someone already left a comment in the fallback branch saying so.

I'll rename it to `_strConfiguredFileName` in both methods. That matches the `_str` prefix the neighbouring locals use (`_strTemplate`, `_strTemplateFileName`, `_strPath`). It also says both where the value comes from and what it is. I considered simply reusing `_strTemplateFileName` and dropping the separate local, since the value ends up there anyway. But the null check matters. A null means "not configured, use the type-only template", while a non-null value, even an empty one, is taken as the file name. Keeping a distinct variable for the raw configured value makes that two-stage decision readable, and it avoids any risk of changing behavior. I'm also not going to restructure the deeply duplicated nested branches here. That would mix a behavioral-risk refactor into what should be a rename.

Once the name is honest, the first sentence of the fallback comment goes away. I'll keep the example showing that indicator "01" on a SALE tries DECRYPTANDFORWARD_TEMPLATE_EMV_FALLBACK_01_SALE and then DECRYPTANDFORWARD_TEMPLATE_EMV_FALLBACK_SALE, reworded to start with "For example". The later comment, which says only null falls through to the type-only template and an empty value is used as the file name and fails on load, stays as it is. It describes current behavior that I'm deliberately not touching.

Edge cases are about keeping semantics identical. The fallback branch re-queries the generic fallback key when the indicator-specific value is empty (`Length == 0`) or null. A configured-but-empty value in the non-fallback paths still becomes the template file name. Every assignment site has to be renamed consistently. That covers the fallback branch with its nested empty check, the card-type and no-card-type branches under each outer condition, and the final null check in both methods. A missed occurrence would fail to compile, since `_Key` would no longer be declared, so the compiler catches anything I overlook.

Nothing outside these two methods should need to change. The variable is local, and the settings key strings themselves are untouched, so existing configuration files keep working. I should still search the project for any other `_Key` locals with the same meaning, in case they deserve the same treatment. That would be a separate decision.

For tests, the useful thing to pin down is that resolution is unchanged. With an indicator-specific fallback setting present, that file is chosen. With it empty or absent, the generic fallback setting is used. With a card type present, the card-type-specific key is consulted. With no setting at all, the path falls back to the type-only template. For LoadDemoResponse, a present demo-response setting should be used as the file name. If such tests don't already exist, adding a couple around the fallback ordering would guard this code before any larger cleanup later.